Collect operations have no end-to-end test coverage in the test suite. Nothing checks that a collecting operation produces its configuration, that the configuration is filed under its type and key in the persistence context, or that collected universal package data (path, cached flag, user) survives a round trip through the slim binary formatter. Because collected data is persisted and later read back, a regression in any of these steps would break package collection silently. A focused test is wanted to pin this behaviour down.

The existing tests exercise execute-style operations such as EnsureFile and Shell, plus log scope naming, but there is no collect operation anywhere in the fixtures. The persistence side is not covered: CollectAsync, StoreAsync and the ConfigurationPersistenceContext keyed by configuration type name and key value. I want a small fixture pair, a PersistedConfiguration subclass with a Persistent, ConfigurationKey Name and a CollectedUniversalPackageData property, and a CollectOperation over it that returns a fixed instance through Complete.

I am deliberately not mocking the context or persistence. Calling the real ICollectingOperation.CollectAsync with the existing Context helper and then the real StoreAsync covers the actual dispatch path. The fixture classes are marked Serializable, matching the other fixtures. GetDescription returns a plain "Collect" description rather than throwing, since describing the operation during collection probably should not blow up the test. The data object is not marked Persistent, so I round-trip it on its own through SlimBinaryFormatter instead of relying on the configuration serializer to carry it.

The test should assert Assert.Same for the stored entry at Tuple.Create("PackageConfig", "pkg"). That pins both the key shape, which is the short type name plus the key value, and that the exact instance is stored rather than a copy. It should then deserialize the data and compare Path, Cached and User together as a tuple against "/p", true and "u". No production code needs to change. Only this test file gains the fixtures and the test method.